In ViewPoint's list view, a user can click into the Title cell of an announcement, type a new title, and move to another row. Nothing is ever sent to the server. The cell shows the new text, but the next connection still reads the old title. Edits typed into the items grid should be saved once the user leaves the row, the way a grid normally behaves. Other items must stay as they were. The scenario test should prove this by editing one announcement and reading the list back from the server.

Today SPListItem is a plain partial class. It keeps a list of changed field names and sends them only when CommitChanges is called explicitly. Copy code does that after it sets values. The items grid binds straight to a list of SPListItem objects through PagedGridView and the DataGrid inside it. Text typed into a cell lands in the item's field, but nothing ever calls CommitChanges, so the change stays local.

The grid already has a hook for this. When the current row changes, the data binding calls EndEdit on any row object that implements System.ComponentModel.IEditableObject. So I'm making SPListItem implement that interface explicitly. EndEdit calls CommitChanges only if HasChanges is true. Otherwise, moving through rows without typing would trigger a useless update, or worse, resend every row the user passes. BeginEdit and CancelEdit stay empty. The item has no snapshot to roll back to, and I don't want to invent undo semantics here. The members are explicit so that copy code, which calls CommitChanges itself, doesn't see them and can't end up committing twice. I'm not adding save logic to PagedGridView or the grid wrapper, because that would tie the UI to SharePoint items.

The test needs two announcements, because leaving a row requires another row to go to. So the setup adds "Picnic on Friday" and "Party on Monday" in a loop. Each item is added through a fresh SPSite on store.Url, not through store.RootWeb the way the existing folder creation works against the store. The grid's order isn't guaranteed, so the test looks up the picnic row's index and moves to 1 - picnic afterwards.

In the test, I reach the inner DataGrid through CopyRun.Field, going via the "w_grid" copier and then "w_dataGrid". I set the current cell on the Title column and begin the edit. Then I type into the column's TextBox and move the current cell to the other row. Finally I reconnect with CopyRun.Connect(path) and assert that the sorted titles are "Party on Monday" and "Picnic on Saturday". That proves the commit reached the server and that the untouched row stayed the same.